The lives refill code is hard to follow because its working variables have unclear names. The value holding the soonest remaining refill time across higher slots is called `mewDelta`, and each slot's remaining minutes is called `deltaAux`. The same block appears three times, so anyone reading or changing refill timing has to decode it three times. The time-since-drain check also goes through a temporary variable that adds nothing. I want this code to read clearly, with names that describe what the values mean, and with exactly the same refill behaviour.

The class tracks five life slots in SaveManager.save.lives. Each slot has an active flag, a time in ticks and a delta in minutes. When a slot is inactive, the code measures minutes elapsed since its time. Once that passes delta, the slot becomes active again. When a life is drained at index i below 4, a loop looks at slots i+1 through 4 and computes how many minutes each has left. That is its delta minus the minutes elapsed since its time. The loop keeps the smallest of these values, starting from -1 as a "no value yet" marker, and assigns it as the drained slot's delta. In the drain paths, the higher slots then get instance.delta added. The slot at index 4 simply gets instance.delta.

That minimum search appears in three places. The first is the drain path near the top. The second only sets the delta and leaves the shifting for when the life is actually drained. The third also resets the slot's time to DateTime.Now.Ticks before shifting. In all three, the accumulator is called `mewDelta`, which reads like a typo, and the per-slot value is `deltaAux`, which says nothing. Renaming them to `newDelta` and `minutesLeft` makes each block state its purpose: the new delta is the fewest minutes left among the higher slots. In the activation check, the `TimeSpan time` temporary is used once and then thrown away, so I fold it into a single expression that assigns `minutes`.

The repetition suggests pulling the loop into a shared helper. I'm choosing not to do that here. The three call sites differ in what follows: whether time is reset and whether higher slots are shifted. A helper would also change where DateTime.Now is read relative to the surrounding writes. I want this to be a pure rename that anyone can check by reading it, with no chance of shifting refill timing. Extracting a helper can come later as its own change.

Because only names change, every comparison and assignment stays the same. That includes the float cast on TotalMinutes, the `== -1` sentinel check, the strict `<` when taking the minimum, the strict `>` in the activation test, and the `j <= 4` bound. I have to keep the sentinel logic exactly as it is and rename both its uses consistently. A rename that covers one branch and misses the other would not compile, and a partial edit could also flip which variable gets compared. I also need to rename the declaration in each of the three scopes independently, since each is a local inside its own `if (i < 4)` block.

The same cleanup applies to other scripts with the same problem. A `time` that is really a 20 second deadline becomes `deadline`. A `myCIintl` culture becomes `culture`. A bare `flag` becomes `alreadyUsed`. The cheat unlock loops with counters named j, k, l, m, n, num, num2 and so on get a plain `i`, which is safe because each loop is its own scope. One-use temporaries like a `result` from DateTime.Compare get inlined. All of these are meant to be behaviour-preserving in the same way.

A test should fix the refill arithmetic so the rename can be shown to change nothing. Take the case the comment already describes: delta 30, slot 4 with 10 minutes left, and slot 3 being drained. Slot 3 should refill at 10 minutes and slot 4 at 40. A second check should confirm that an inactive slot turns active only once elapsed minutes exceed its delta. These depend on DateTime.Now, so the test probably needs to set each slot's time relative to the current ticks rather than to fixed dates.